A batch run, such as the command-line test battery, stops as soon as anything calls ShowMessage, because a message box waits for someone to click it. An unattended run must not hang this way. When the batch manager's silent-run option is ticked, the message should be recorded in the batch log instead, and the run should carry on with a sensible answer.

Today ShowMessage joins the text and any details into one string. It then always calls MessageBox.Show, with the owner window if one is given and without it otherwise. The batch manager now runs each project through the main window's RunTransient, and the solver and its callers report through ShowMessage. So a silent batch, whether from the test battery or in the checkpoint-continuation test, would block on the first box. I am putting the check in ShowMessage itself rather than in every caller, because this is the single place all of those messages pass through.

The check needs BatchMode, a non-null FormBatchManager, and a ticked CHK_SilentRun. BatchMode alone is not enough, since a non-silent batch should still show its boxes. The form may also be missing. When the check passes, the message goes to AddStringToBatchErrorArray, so BTN_Start_Click writes it to the log. For YesNo and YesNoCancel the function returns Yes, and for everything else it returns OK.

This means the DefaultButton argument is ignored. It also means a RetryCancel or AbortRetryIgnore prompt gets OK, which is not one of its buttons, so callers that test for those results probably need a look. A test should pin down that the battery exits, and that a message's text appears in BatchRun.log.